The equality-comparison methods in the SyvoTo namespace cast every element they read from collections back to its own type: grade data, plate number blocks and coils, custom fields, first-day covers, and the sorted string keys. These casts make the loops harder to read and hide what the collections hold. Please remove this clutter so the comparisons read plainly. What each comparison returns must not change for any input, and the code must still build cleanly. This is a readability cleanup only, not a change in behaviour.

Each comparison method walks its own collection and the target's collection by index. For grades and custom fields it matches entries by InternalName or FieldName and checks the fields. For plate number blocks, plate number coils and first-day covers it builds a tab-separated key per entry with a reused StringBuilder, adds it to listSrc or listTar, sorts both lists, and compares them one index at a time. Each element read goes through an explicit cast: to GradeData, PlateNumberBlock, PlateNumberCoil, UDCustom or FirstDayCover for the entries, and to string in the final key comparison.

Those casts only make sense if the collections are untyped. I probably want to confirm that grades, plateNumberBlocks, plateNumberCoils, customFields and firstDayCovers, on both this object and tar, are declared as generic lists of their element types, and that listSrc and listTar are string lists. If they are, indexing already returns the right type and every cast is noise. If any of them is still untyped, dropping the cast will fail to compile. That failure is the check I rely on, so I will not quietly change a declaration to make the build pass.

The string comparison is the one spot where the cast could affect which method gets called. Before, both operands were cast to string, so the call resolves to string.Equals(string), an ordinal comparison. With string-typed lists, listSrc[idx].Equals(listTar[idx]) resolves to the same overload, so the result is unchanged. Nulls are not a concern: every key comes from oSB.ToString(), which never returns null, and both lists are built with one entry per index. A null left side would have thrown before as well.

I considered a deeper rewrite: foreach loops, LINQ SequenceEqual over the sorted keys, or a shared helper to replace the repeated StringBuilder code for blocks, coils and covers. The duplication does invite that. Still, the task is a readability cleanup with identical results, and a rewrite would touch the matching logic. That includes the grade and custom-field loops, where the comments describe what happens once a name matches. I keep the index loops, the early returns, the Found flags and the reuse of oSB exactly as they are. Only the element reads and the final string compare change, so the result stays easy to check by eye.

Nothing else should need to change. Call sites of these methods see the same signatures and return values. The comments inside the loops still describe the code correctly, because none of the control flow moves. If a target collection has fewer entries than its source, indexing behaves the same as before, since the count checks before each loop are unchanged.

A test should pin down that each comparison returns the same result as before. Cases to cover: two objects with identical grades return true, and a differing grade value returns false. Plate number blocks, coils and first-day covers listed in a different order still compare equal, because the keys are sorted. A single differing field in a block, coil or cover makes the comparison false. Matching and mismatching custom-field values give true and false respectively. Beyond that, a clean build is the main evidence that the declared types already line up with the removed casts.